Spells that hit a head don't count as headshots in the scenes this code builds. The arena's AI opponent has no head target, and neither does the player's own centre eye. Headshots should register against the opponent's head and make incoming spells hit the player harder, so gameplay matches the real scenes.

This part of the code builds the arena scene. It sets up the AI opponent through AI(arena.RedWallHealth...) and the player's centre eye with its flashbang children. Neither object carries anything that tells the headshot logic where a head is or whose side it belongs to. That is why HeadshotModifier never fires here. I'm adding a small shared helper, Head(transform, side), next to Alert. It gets called on the SimpleAI's transform with Not_Mine, and on OVRHandData.centerEye with Mine. Doing it through one helper instead of wiring each scene by hand keeps the setup the same across the arena, network and tutorial scenes. Those scenes need the same calls on their opponent heads.

The tutorial has no ArenaLogic, but HeadshotModifier probably looks up a "Game Logic" object, so the tutorial needs an empty one made. FindObjectOfType<SimpleAI>() needs a look: it must run after the AI exists, or it returns null. A test should check that both head targets exist with the right sides.